The service-status request action sits in the runtime service namespace, apart from the other feature-provider actions, and it can only be built by passing an id and a name. It should live with the other actions in the eventing feature-provider actions namespace. Callers that only know the instance id, instance name and provider name should be able to create it.

Today ActionRequestServiceStatus is declared in DORLELIO.Cliptest.Service.Runtime and pulls its provider configuration from the Service.Runtime.FeatureProvider.Configuration.ProviderConfiguration namespace. Its only constructor takes instanceId, instanceName, providerName, id and name and hands all five to the base. ActionLogEventData, ActionStartCliptest and ActionStartEmptytest are moving into DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Actions, so this class should move there too. Its configuration import has to follow the new Eventing.CliptestFeatureProvider.Configuration.ProviderConfiguration namespace. Because the class probably still uses types from the runtime namespace, I need a using for DORLELIO.Cliptest.Service.Runtime.

I also need a three-argument constructor. Rather than calling the base a second time, I chain it to the existing five-argument constructor with Guid.Empty and null. That keeps one path into the base and leaves the NoInlining constructor as it is. I still need to check whether anything in ActionBase or its callers expects a non-null name or a non-empty id. A test should check that the type resolves in the new namespace. It should also check that building it with three arguments leaves the id as Guid.Empty and the name as null.